Saving the pass settings fails whenever a pass 2 text box (permeate flow, recovery or concentrate flow) is left empty. The first recovery step already tolerates an empty pass 2 recovery box, but the later pass 2 block parses the same box again with no check and breaks. An empty pass 2 field should simply leave the stored value alone, so users can save without filling every box.

Today the save routine sets pass 1 recovery, then assigns pass 2 recovery only if txt_Rec_2.EditValue is not null, as the comment there admits. Further down, in the "2pass" block, it sets passList[1].FeedFlow from pass 1 permeate and then calls EditValue.ToString() on txt_Permeate_2, txt_Rec_2 and txt_Conc_2 without any null check. If any of those controls has a null EditValue, ToString() throws a NullReferenceException before anything after it runs, including the pass 3 feed assignment that reads pass 2 permeate.

I'll guard each of the three pass 2 assignments with its own null check, matching the earlier recovery guard, so a blank box keeps whatever passList[1] already holds and the other boxes still save. I keep them as separate checks rather than one guard around the block so a single empty field doesn't discard the others. FeedFlow stays unconditional since it comes from pass 1. The earlier comment gets updated to describe this. An empty string rather than null would still reach Double.Parse and fail; whether the controls can hold that probably needs a look. A test should blank each pass 2 box in turn and confirm the save completes, the matching stored value is unchanged, the filled values are written, and pass 3 feed equals the resulting pass 2 permeate.